The capture service client's submission code carries small bits of noise: a comment with a doubled word, a redundant reset of a freshly created stopwatch, and a string.Format wrapped inside Console.WriteLine. It should be tidied so it reads cleanly, with identical runtime behaviour and output.

Right now the loop builds a CaptureData from folderPathSchema and filePath. It creates a new Stopwatch, calls Reset on it, then Start, then times client.SubmitData. The log line is built with string.Format and passed to Console.WriteLine. A new Stopwatch is already stopped with zero elapsed time, so the Reset does nothing. Console.WriteLine has a composite-format overload that takes the format string and its arguments directly, so the string.Format wrapper only adds nesting. The comment "Call web service call" repeats a word. I'll drop the Reset, pass the format and arguments straight to Console.WriteLine, and fix the comment.

One catch: a file path that contains braces is still safe here. It goes in as an argument, not as part of the format string, exactly as before. The message text, including the "{1} ms" timing, stays the same, and so do the order of the calls and what sits inside the timed region. I could switch to Stopwatch.StartNew, but keeping the explicit new/Start pair keeps this edit minimal. The matching cleanups in the attachment converter are the same kind of work. Nothing should change in behaviour, so existing tests only need to keep passing. If a test is added, it should pin down the exact console message for a submitted file.